The statistics computations cast `recordDataViewModel.Data` to a concrete `List<object[]>` before iterating. If the data is ever held in any other enumerable collection, these computations throw an invalid cast at runtime. The statistics code should work with whatever sequence of rows the data model provides. A few redundant casts should also be cleaned up.

Two computing loops in this statistics view model each iterate `recordDataViewModel.Data` with an explicit cast to `System.Collections.Generic.List<object[]>`. A `foreach` only needs something enumerable. The cast adds nothing except a hard dependency on the concrete list type, plus an `InvalidCastException` if the backing collection changes. I'll drop the cast and iterate `Data` directly. The `foreach (object[] cells ...)` declaration still casts each element, so row handling is unchanged. I have not checked the declared type of `Data`. If it is already enumerable of `object[]` or a non-generic `IEnumerable`, this compiles as-is; I should confirm that.

While here, I'll remove the needless parentheses in `(cell) as AnalogSample`. I'll also drop the `(double)` casts inside `Math.Pow`, which look redundant if `newValue` is already a double or converts to one implicitly; I should verify its type first. None of this changes the results. A test should feed data through a non-`List` enumerable and check that the invalid-count and analog statistics match those from an equivalent list.